When a file is renamed twice while its upload is still queued (say a.txt to b.txt, then b.txt to c.txt), the renamed file uploads, but the name it passed through stays tied to it. If a new file is then created under that middle name, the folder still treats it as the old file, and the new file is not uploaded as itself. Once a pending upload finishes or is dropped, every name it had along the way should be free again for unrelated files.

Renames of files with queued uploads are tracked in _renamedKeys, an old-key to new-key map, and CurrentKey probably follows that map, through chains, to wherever the file is now. When the upload completes, UploadedAsync resolves the current path and then removes only the entry keyed by upload.LocalKey. After two renames there are two hops. Whichever one is not keyed by upload.LocalKey (which depends on whether the queued upload's LocalKey is rewritten on rename, something I still need to check) survives the upload. Then a new file created under the middle name still resolves through the leftover mapping to the old file's final key. DropPendingUploads has the same gap: it deletes the upload and leaves every mapping behind.

The fix is to clear every mapping whose chain ends at the file's current key, not only the one keyed by LocalKey. I do it by scanning _renamedKeys for keys whose CurrentKey matches the resolved path, compared without case as the rest of the path handling does, and snapshotting the key list before removing. I do this both when the upload completes and when it is dropped. The snapshot stamp in _snapshotted is keyed by path too, and a rename leaves it under the old key. UploadedAsync then looks it up by the current path, misses it, and leaves a stale stamp that a later file under the old name could pick up. So MovePendingUploads moves the stamp to the new key along with the mapping.

The test should use a rate limit so that the upload is still pending after its snapshot. It renames the file twice, waits for the queue to drain, writes a different file at the middle name, and then checks that this file uploads with its own size and that its contents on disk are left as they are.